Comments across the codebase still carry internal tracker references such as "PQ389", defect numbers and BVT notes. These mean nothing to readers without access to that tracker. Each comment should still explain why the code behaves as it does, with the reference stripped out and no change to behaviour.

In this state machine setup, the IcaLockState transition for Events.Instance.IcaShellFailure carries a comment prefixed with "PQ389:". The comment gives the rationale. When transmitting to the shadow fails, the endpoint connection fails, so the machine returns to ConLockState and leaves the launching client to show the unlock dialog so the user can retry. That rationale is useful. The ticket tag is not, because nobody reading the code can follow it. I'll drop the prefix, capitalise the sentence start, and keep the rest of the wording and its continuation line. I'll leave IcaLocked_OnIcaShellFailure and the target state alone.

I'm deliberately not rewriting the explanation itself, because it still matches the transition it sits above. The same cleanup runs through other files: defect numbers, BVT notes and other tracker prefixes get removed and the surrounding explanation is kept or rephrased. Since this is comment-only, there is no behaviour to test. A build confirming nothing else moved is enough.